The names in the VRM hand and look code read poorly and do not match each other. The desktop pointer exposes its screen coordinates under a vague name. The grip choices are named after gestures ("Full", "Pinch") rather than the part of the hand that holds. The look limits expose lower-case fields while everything around them uses PascalCase. Rename these so a reader can tell what each value means, and keep the window code that reads the pointer, loads and saves grip settings, and stores look limits working as it does now.

In this partial class of LSSS_World, every place that needs the cursor reads WorldVrmTrial.DesktopPointer.Point. That covers the mouse-relative hand drag, NoteVrmHandPressForGuide storing vrmHandGuidePointer, the face-grab guide check, the per-side hand update that also reads WorldVrmClock.NowMs, and the motion input that copies X and Y into PointerX and PointerY next to QpcMs. "Point" names the type, not what the value is. What the code means is the pointer's current position, so the member becomes Position. There are five call sites here. Each one only reads the value, so the rename changes no behaviour. I am doing a plain rename, not an alias that keeps Point alive. An alias would leave two names for one value, and the point of this work is a single clear name.

The same pass reaches the settings file. WorldVrmGrip.Full and WorldVrmGrip.Pinch become Palm and Fingertip, and the TryParse fallbacks move to the new names. LocalLookLimits exposes Yaw and Pitch in place of yaw and pitch, so the save code reads limits.Yaw and limits.Pitch. Any other file that reads DesktopPointer, the grip values, or the look limits probably needs the same edit. The compiler will find those for me.

One edge case needs a look. Enum.TryParse parses the grip name saved in the settings. A settings file saved earlier may still hold "Full" or "Pinch", and those strings will no longer parse. With the new fallbacks, a missing or unknown value lands on Palm for single grip and Fingertip for both hands. I still need to decide whether old saved names should map over on purpose. A test should check that the motion input still carries the pointer's X and Y. It should also load settings with each new grip name, with null, and with an old grip name, and check which grip comes out in each case.